The product screen still lets a few bad entries through. A product can be saved with no sale price. A designation name typed by hand is matched against every designation, not only those of the chosen family. The stored designation id comes from whatever row was last selected, not from the name that was typed. The editor, genre and TVA screens also need a clear warning when the user acts with nothing chosen. Closing the application from the visible screen should ask for confirmation once and close the hidden screens with it. The tests should cover all of this.

The product-creation check in fm_gestionProduit works through its conditions in order: designation, name, reference, gencode, purchase price. It then opens a connection and looks up the typed designation with a query on nom alone. If that finds a row, it goes on to check reference and barcode uniqueness and inserts, taking @idDesignation from cb_produitIdDesignation.Text. That hidden list is kept in step with the selected index, not with free text. So a user who selects "Roman" and then types another name gets the id of "Roman" stored. A name that exists only in another family is accepted too. Nothing checks tb_produitPrixVente, so an empty sale price reaches the insert.

The fix is to add an empty-sale-price warning after the purchase-price one, with the text "Prix de vente TTC du produit non rempli". The lookup should join Designation to Association and filter on both nom and idFamille, and it should select the id. The insert then uses the id the reader returns. I prefer this to resyncing the hidden id list from the typed text, because the query answers both questions at once: does the name belong to this family, and which id is it. The existing message "La désignation entrée n'existe pas" stays, and it now covers the wrong-family case as well.

The test I extend shows why the family filter matters. It adds a family "Musique" with a designation "Partition" linked only to it. The combo still lists just "Roman". The sequence is: click with nothing chosen, then select index 0 and type "Partition" with the sale price left empty, then fill the price, then type "Roman" while the reference already exists, then change the reference so only the gencode clashes. That gives five messages in order, and the product count stays at 2. Selecting index 0 before typing "Partition" matters. Without it the "no designation" check would fire again, and the test would not show that a typed name overrides a stale selection.

While writing that test I see a connection problem in the form's load. Setting cb_produitFamille.SelectedIndex raises the family handler, and that handler assigns its own connection to the Connexion field and closes it. The load code then reads on a closed connection and leaves the first one open. I will close before setting the index and reopen afterwards. The designation-filling routine also needs to close its reader and connection.

The other screens get tests for empty selections. Clicking delete in fm_gestionEditeur with no editor chosen should say "Aucun éditeur choisi". Modifying a genre with a new name typed but no genre chosen should say "Aucun Genre choisi" and must not change anything. Deleting a TVA rate with none chosen should say "Aucun taux choisi". The genre expectation becomes five messages, with the new warning coming before the successful modification. Whether each handler already guards these cases still needs a look, and any missing guard gets added.

Last, the TVA test closes the visible fm_gestionTVA after clearing Messages and queuing one Yes. It asserts that "Voulez-vous vraiment quitter l'application" appears exactly once and that Application.OpenForms ends up empty. This pins down that hidden forms close along with the visible one without asking again. If the closing handlers currently ask on every form, or leave hidden forms open, they need adjusting so that only the form the user closes asks.